The skill effect classes are hard to read. The local holding each skill's computed value is called `num`. Every translation lookup also passes an explicit empty argument array, and that is the only reason each file imports `System`. The maintainer wants the skill code tidied so the computed amount has a meaningful name and the calls read naturally. Gameplay behaviour and displayed text must not change.

In the WanMoZhiLi skill, the effect fires when a roll from `UnityEngine.Random.Range(1, 101)` is at most `3f * GaiLv_CanShu`. It sums every soldier's ATK into a long called `num` and clamps that to 9000000000000000000 when it goes above that value or below zero. It then passes the result to `C_Client.change_Both` and shows it through `LanguageUtils.GetTranslation("万魔之力:", Array.Empty<object>())`. The name `num` says nothing, and the `Array.Empty<object>()` argument is noise that exists only to satisfy a params call. I'll rename the local to `howMuch` and call `GetTranslation` with just the key. Then `using System;` has no remaining use in the file and can go. `UnityEngine.Random` is already fully qualified, so nothing becomes ambiguous.

The same cleanup applies across the sibling skill classes so they stay consistent. The clamping condition, the probability check and the markup string must stay exactly as they are. A test should check two things. First, the displayed text is unchanged for a sample sum. Second, a sum past the limit, or one that wraps negative, still shows 9000000000000000000. Calling without explicit args should resolve to the same params overload, but that probably still needs a look in `LanguageUtils`.